The rule for whether a panel counts as "on screen" is written out in more than one place: twice in the scene description output and again in the tests. The game-over line even uses a looser check. I want one definition that the description and the tests both use, so they cannot drift apart.

Today the description loop lists a panel as on screen when `panel.activeSelf` is true and its y position is within 1 of zero. The game-over summary line, though, checks only the y position of `scene.GameOverPanel`. So an inactive game-over panel sitting at the centre would still print the score, best and restart line without being listed as on screen. The tests also keep their own private copy of the full rule, so the assertions and the printed description could drift apart without anyone noticing.

I'll put the rule in a single public static method on Program and use it in both description checks. The game-over line then also requires the panel to be active. The tests drop their private helper and call Program's version. A test should pin down that the game-over line is printed only when the game-over panel is active and centred. The existing panel assertions should keep passing unchanged.